Walking over a carrot seed with a full inventory destroys the seed even though there is no slot to put it in, so the seed is simply lost. The seed should stay on the ground until there is room for it. The tests should also cover the Mayor being given a wander spot he is already standing on: he must not stall there and should keep wandering.

Today the player's seed collision handler calls playerController.PickUpItem() and then destroys the seed every time. PickUpItem is void. It scans the slots, and if it finds an empty one it fills it, adds the item to ItemsInInventory and returns. When no slot is free it falls through and does nothing, but the handler cannot tell, so the seed is destroyed anyway. I will make PickUpItem return true when it places the item and false after the scan finds no room, and the handler will destroy the seed only on true. I could have the handler check for a free slot first, but that would repeat the slot scan PickUpItem already does, and the two copies could drift apart. Other callers of PickUpItem probably ignore its return value, and that is still fine.

In the existing pickup test I will fill the remaining slots with three direct PickUpItem calls, then hold toward a seed for 40 frames. The test should check that the inventory stays at 4 and that both CarrotSeeds objects still exist. I will also extend the Mayor wander test. I place him at (3,0,0), set SpotPos to the same point, set HasMadeItToX false, and set both spot-generated flags true. After 500 frames he must have moved. Whether the Mayor AI already finishes both legs in that case still needs a look.